The neighbor-optimization queries return the local-name columns as related_sector_lcname and tgt_related_sector_lcname. Code that reads these result sets expects lc_name and tgt_lc_name, so the source and target sector local names never get filled in. Both queries need to expose the names the consumers use.

In the NeiOptimize DAL, two SQL templates select source and target sector data. One selects a.related_sector plus the related and tgt_ columns. The other adds city_id and tgt_city_id. Both return the local name under its raw column name. The consumers, probably a row mapper or a DataTable binding, look the values up as lc_name and tgt_lc_name, so those fields come back empty. The cleanest fix is to alias the columns inside the SQL. I am not renaming fields in every consumer, since lc_name is probably the shared convention elsewhere. Renaming the underlying table column is also out.

Both templates in this file need the alias. The parallel ELVOLIX copy of the same DAL carries identical queries and needs the same aliases. Otherwise the two code paths disagree. I still need to check whether anything reads the old names related_sector_lcname or tgt_related_sector_lcname from these results, because that code would break. A test should run each query and confirm lc_name and tgt_lc_name are present and filled, and that the old column names are gone.